The allowance report built from this query leaves out some employees. If an employee's direction, department, service, body (Corps) or job (Fonction) has no matching row, that employee's type-8 allowances do not appear. This happens even when the allowance values exist for the chosen month. The report should list every employee who has such elements, and simply show blank names where the unit or job is missing. The related allowance reports should behave the same way.

Today the FROM clause is one nested chain of INNER JOINs. At the core, HistoriqueElements is joined to HistoriqueEmployes on Matr and to Rubriques on RubId. Fonctions, Directions, Departements, Services and Corps are then inner-joined around that core through the employee's FonctionId, DirId, DepId, SerId and CorpId. If any one of those ids has no matching row, the whole employee row disappears. The allowances are then silently lost from the totals, and nobody is warned.

I'll leave the core joins between elements, employees and rubrics as inner joins. The Rubriques.Type filter needs a real rubric, and an element with no employee has nothing to report. Around that core I only change the lookups. Fonctions becomes a LEFT JOIN, and the outer Directions, Departements, Services and Corps layers become RIGHT JOINs. In this nested form the preserved side is the inner block, so I can keep the existing parenthesised structure and avoid rewriting the query into a flat LEFT JOIN chain. The name columns (Fonction, DirName, DepName, SerName, CorpsName) can now be null, so the report sections that group or display them need a look for empty values. Several sibling report queries use the same FROM clause, and they get the same change. In those, the WHERE clause also gains a month condition on HistoriqueEmployes.AnneMois. I still need to check whether this query's filter needs that condition too. A test should use an employee with a nonexistent DirId or FonctionId who has a type-8 element in the month, and check that the row appears with empty names. Employees with complete data should come out exactly as before.